The file-cleanup code in this service, which clears old generated files for the "Column" case and the attachment case before regenerating, is hard to read. Its locals have names such as _extension, _dir, breturn and breturn1. These look like private fields or throwaway flags and say nothing about what they hold. The insert helper also stores its result in a variable it only uses once. I want clearer, conventional local names and a simpler return, with no change in behaviour. This matters because these branches delete files on disk, and reviewers need to see at a glance what each condition guards.

Right now the attachment branch takes CreateFileUrl and pulls the extension into _extension. It lowercases the file name and maps the directory into _dir. It then sets breturn when that directory exists and does not contain the SystemPath setting with slashes stripped. When breturn is true, it deletes the top-level files with the same extension whose lowercased name matches. The "Column" branch gets the list link from ColumnService.GetColumnListLink. It sets breturn1 when the link is non-empty and not "#". It then does a similar directory check and deletes files whose names contain "index", "list" or "info". Both branches declare _extension and _dir, and each declaration sits inside its own nested if block, so the names do not clash. But the leading underscore reads like a field convention, and breturn/breturn1 say nothing about their meaning.

I'll rename each variable after what it holds. _extension becomes extension and _dir becomes directory. The attachment flag becomes canDeleteFiles, because it decides whether deletion goes ahead. breturn1 becomes hasColumnLink, because it only checks that a usable link came back. I'm keeping the two flags as named booleans instead of folding them into the if conditions. A named flag documents intent in exactly the places where files get removed. The Column branch already inlines its directory check, so I'll leave that as it is and only rename.

In the insert path, the object newId exists only to be converted with ToInt and returned. Returning Insert(model).ToInt() directly reads better. It stays inside the same try, so an exception from Insert is still caught and gives -1. Nothing else changes. The SystemPath exclusion, the case-insensitive name matching, TopDirectoryOnly, and the "#" sentinel all stay exactly as they are. I need to make sure no other use of the old names is left in either branch and that directory does not shadow anything in the enclosing method. The file has no other changes.

This is a pure refactor, so tests should pin down the existing behaviour. For an attachment, only files whose name matches case-insensitively are deleted. For a column, files containing "index", "list" or "info" are deleted. Nothing is deleted when the link is empty or "#", when the directory is missing, or when the directory path contains the SystemPath segment. The insert helper must return the new id as an int, and -1 when Insert throws.